Quest rewards are kept as plain item arrays, and giving an array to the player's storage should behave exactly like giving a list. Callers also need a way to ask beforehand whether a batch of items fits the storage under a chosen process method.

Today the storage adds items from an IList<Item>. Quest acts keep their reward as a serialized Item[], and the item payment helper is gaining a matching array form. I want an array overload of AddItems that only casts to IList<Item> and forwards the source and tag. That keeps a single code path, so arrays and lists cannot drift apart. I am not sure whether some other overload would otherwise catch an array argument, so the explicit cast is there to make sure the list version is the one that runs.

For the fit check I add up each item's Count, except for items whose Data is Weightless, and keep the total in a long so large counts do not overflow. Only ProcessMethod.Reject can say no: it refuses when totalCount() plus that weight is over Size. Every other method always answers yes, because it takes everything. Negative counts lower the weight, which probably fits how removals are made through AddItem. Tests should pin down three cases under Reject: a batch that lands exactly on Size passes, weightless items are ignored, and one unit over Size fails.